On the purchase sheet (menu 40120), a line entered by typing the goods help code and colour does not pick up that goods' retail price. Posting then probably warns that the purchase price is at or above retail even when it is well below. Only real at-or-above-retail lines should warn.

Today, when a detail line gets its goods and colour from typed help codes, the fill routine in FormBillEdit sets the ids and RelID and nothing else. The line's retail price probably stays empty. The post check then compares BuyPrice against a missing retail price, so the "序号为[1]的条目采购价格大于等于当前零售价，是否确定过账？" question likely comes up for any price. I want the line to take its prices, retail price, stock and cost from View_GoodsColorInfo for the header's warehouse once both goods and colour are set. Filling at entry is better than looking the price up at post time, because the other sheets (40142 stock and cost, supplier on batch sheets) need the same values on the line. Lines still missing goods or colour ("0") must be skipped, and only columns the table actually has should be written.

The test on 40120 picks supplier G002 and warehouse S01, then types B200/BS with a quantity of 1. With BuyPrice 160 it expects the retail warning, answered with Cancel. After lowering the price to 60, posting should show only "您确认单据过帐吗?", and StatusID should become 1.